Resource text lookups in the business layer go through several differently named ResourceManager methods that all do the same job: take a resource key plus a fallback string and return the display text. GetMessage, GetString and one method with an unclear name are all in use. That makes call sites hard to read and easy to get wrong. I want every status and option label lookup, including the opportunity/project list and the project status combobox, to use one clearly named localized-text lookup. The labels users see and the fallbacks must stay exactly as they are.

This file builds two small lookup sources. The first is a DataTable with IS_OPP and IS_PROJECT rows, whose names come from ResourceManager.GetMessage with Vietnamese default text ("Đang là cơ hội", "Đang là dự án"). The second is GetProjectStatusList, which fills ItemCombobox entries for NEW, INPROGRESS and COMPLETED. It adds ONHOLD only when addOnHoldOptions is true. Each name is looked up with the key "PROJECT" plus the status code, and the code itself is the fallback. Nothing here is broken. The problem is that the same kind of lookup is spelled GetMessage here, GetString in the job offer code, and under an unclear name in office management. A reader can't tell whether these behave differently.

I'm moving every caller to a single GetLocalizedText(key, fallback) instead of adding aliases. Aliases would keep all the old names alive and the confusion with them. The same cleanup is also renaming CopyDataTableAndControlSchema to LoadLocalizedTable in the asset code, so the resource and table managers end up with matching names. The risk is in the semantics. Before I swap a call, I need to confirm that each old method took the key first and the fallback second. I also need to confirm each one returned the fallback the same way when the key was missing. Otherwise labels could change silently, for example showing the raw key instead of the code or the Vietnamese default. The arguments at every call site stay exactly as they are.

Beyond this file, every other GetMessage and GetString caller across the project still needs a look, and so does the ResourceManager definition itself. A test should check three things. GetProjectStatusList returns four items with the default argument and three when passed false, with ONHOLD absent in that case. Each item's name resolves from its "PROJECT"-prefixed key, or falls back to the status code. The IS_OPP and IS_PROJECT rows return their Vietnamese defaults when no resource exists.